A new call-journal `CallDirection` enum is arriving in the Info namespace, and trunk recording parameters must not silently switch to it or become ambiguous. The trunk recording direction has to keep meaning the provisioning model's call direction, so recordings still carry the right values.

The parameters file imports `IpPbx.Configuration.Model.Info` and declares `NewTrunkRecordingParam.CallDirection` with the bare name `CallDirection`. A `CallDirection` enum (Incoming, Received, Transmitted) is now being added to that Info namespace for the journal entries the clients receive. After that, the bare name in this file either binds to the journal enum or becomes ambiguous, depending on what else is in scope. What the recording parameter is meant to use is `IpPbx.LORVENIA.Provisioning.Model.CallDirection`.

I don't want to drop the Info import, because other types in the file probably need it. So I add a using alias that maps `CallDirection` to the provisioning type for the whole file. I also write the property's type out in full, so the binding stays clear if the imports change again. Another file that uses these parameters gets a plain import of the provisioning model, probably for the same reason. Other users of the name still need a look. A build check should confirm that `NewTrunkRecordingParam.CallDirection` is the provisioning type, and that anything assigning it still compiles without casts.